The signal-list code for this FENROREX_RCMD driver is cluttered. There is a position variable that is declared and zeroed but never used. A copy of the line string exists only to be read from. The selected-item handler uses a vague local name, MyGet. I want these spots tidied so the loading and selection code is easier to follow, with no change in what the list shows or which device string is picked.

In the loading routine, iAddressPos is declared and set to 0, but from what I can tell nothing reads it. I still need to search the rest of the method before deleting it, because a later read would stop the build. Inside the tab branch, sLine is copied into strCheckIdentifer and then cut into strDeviceName and strCheckAddress. Strings are immutable, so the copy does nothing, and taking the substrings straight from sLine gives the same results. The condition iTabPos >= 0 stays as it is. Substring(0,1) is only as safe as it was before, since strCheckIdentifer was just sLine. In the selection handler, MyGet holds lbSignalName.SelectedItem.ToString(). I am renaming it strItem so it follows the str prefix the file uses elsewhere.

I am choosing not to restructure the parsing or factor the tab split into a helper. That would change more code than this tidy-up needs. The handler's existing comment already states that every listed item contains a tab, so the IndexOf result feeding Substring stays as it is. Nothing outside these two methods should need changing, and I should confirm iAddressPos has no other use. A test should check that loading a sample file produces the same list entries as before. It should also check that selecting an item still passes the same text before the tab as strDevice.